Filters that scale their effect by a weight curve act on the wrong part of the clip. The time handed to AfterFrame is in seconds, while the curves are keyed over 0..1. Weighted filters should follow their curves across the whole clip. This one also needs user-placeable start and end positions.

In AfterFrame the parameter called normalizedTime is actually the frame's time in seconds. Every weight-curve lookup in the filter uses it, but the curves are keyed over 0..1. Past the first second the lookup runs off the end of the curve, so the weight is wrong for most of the clip. I could change the caller to pass a true normalized value, but other code may depend on the seconds value. The safer fix is to reassign normalizedTime from the NormalizedTime property at the top of AfterFrame. That keeps the signature and all the code below unchanged. The other filters with the same override probably need the same line.

Alongside that, I'm adding userStartPosition and userEndPosition as widget-backed FilterParams titled "Start" and "End". I'm also adding private startPosition and endPosition fields to hold the working values. A test should check that the weight at a mid-clip frame matches the curve value at the matching fraction, not at the seconds value.